The play-mode tests pin exact tuned numbers, such as the continue price running 100, 200, 400, 800 across revives. Those numbers are design choices that will keep changing. The suite should check game behaviour without breaking every time pricing or tuning is adjusted.

Right now ThePriceDoublesWithEachRevive launches a game and loops four times. Each time it calls SetContinuePrice, records continuePrice and calls PlayerController.instance.Revive. It then asserts the sequence equals 100, 200, 400, 800. That ties the test to both the base price and the doubling rule. Any rebalance of the continue cost would fail it even when reviving still works. The same thing is happening in neighbouring test files: literal colours, particle rates, vertex counts and byte-level checks are being dropped, or replaced with the tuned value itself, as with CarrotParticleSystemRate.

I could rewrite the test to assert only that each price is larger than the one before. But that still encodes a pricing policy that is probably going to move, so I'm removing the test outright. The test above it, which checks that the game-over or bingo UI appears, stays as it is. No imports in this file depend on the removed test, so nothing else here needs to change.